The sequences handler still refers to the old enum member names, SequenceOpTypes.GetList and OperationResult.Success. The shared enums have been renamed, so this handler no longer compiles against them. It needs to use the current names, while requesting and handling the sequences main table exactly as it does now.

Right now this handler switches on seqOpType and routes SequenceOpTypes.GetList to OnGetSequencesMainTableResponse. The request method sends OperationTypes.Sequences with GetList as the sub-op byte. The response checks container.OpResult against OperationResult.Success and logs an error if they differ. The shared enums appear to have been renamed across the client: Success becomes Ok, Error becomes Warning, Failure becomes Error, Undefined becomes Nop, and the op types get more descriptive names. That is why every handler is being touched, not only this one.

The fix is a rename only. GetList becomes GetSequencesMainTable in both the case label and the send call, so request and response stay matched. Success becomes Ok in the result check. Keeping old aliases in the enums would avoid editing call sites, but it would leave two names for the same value. One thing I still need to check is that the new member keeps the same underlying byte value the server expects. A test should confirm that a main-table reply with an Ok result skips the error log, and that any other result still logs it.